The upgrade screen code still refers to object kinds, unlocks and achievements by names from several separate enumerations: the reset-charge unlock, the default unit and action on each tab, the unit whose shown hp grows with stars, the achievement for using a reset, and the actions that get custom sounds. The rest of the GUI now identifies everything through the shared object-type names, so this part no longer lines up and points at the wrong or missing entries. Bring it in line so resets, tab defaults, star hp, the shop buy button and action sounds keep working as before.

Right now the upgrade details code mixes identifiers from different places. The reset charge is looked up in DataManager.unlockList through unlockTypes.upgradeReset, both for the "x" count text, which is clamped to 0–99 for display only, and for the confirm dialog, the charge check in UpgradeReset and the decrement. The tab switcher selects objectTypes.apeBasic or objectTypes.coconutSmall as the first object. The sbuy block skips apeBasic, the star hp bonus applies only to apeTank, the achievement check uses achievementIndexes.Resetter, and PlayUnitActionSounds branches on bananaMine, bananaBomb, instaBanana, coconutSmall and critter.

The related GUI partials are moving to one naming scheme. Unlocks such as the player cap and map unlock are now read from unlockList with objectTypes values, the portrait code switches on objectTypes for units and special unlocks, achievements use the achievement enum, and language checks use languages. This file still uses the old names, so it no longer fits that scheme. Every place that reads the reset charge has to use the same key. If any of them stays on another enum, IndexOfInt could fail to find the entry or land on the wrong one.

My plan is to keep the structure and only change the identifiers. The reset charge becomes objectTypes.upgradeReset in all six spots: the display, the dialog text choice, the charge check, and the three references in the clamped decrement. The default unit becomes objectTypes.player and the default action objectTypes.coconutBoost. The excluded unit in the sbuy block becomes player, and the star hp unit becomes panda. The achievement check becomes achievementCat.upgradeReset. The sound branches map to coconuts, bambooSticks, instantBanana, coconutBoost and fish, and each keeps its existing delays and clips. I also update the comments that name these types, the "panda only" hp note and the tab default note, so they match the code. I could add a helper for the repeated reset-charge lookup, but that would change the code's shape while the aim is a rename. I'll leave that for later.

What matters most is that each new name stands for the same thing as the old one. I'm inferring from the matching comments and sound choices that player is the basic unit and panda the tank, for example. The integer values still need a look, since unlockList and the shop lists hold ints, probably in saved data. If upgradeReset as an objectTypes value differs from the old unlockTypes value, existing players' reset charges could be read from the wrong row. The same goes for the SManager.sList check on the unit type and for the achievement index passed to CheckAStatus.

Other code that still uses the old enums needs checking too: the button handlers that call ToggleUpgradeDetails, SManager, AchievementManager and the data setup that fills unlockList. The old enums should probably be removed only once nothing refers to them, so the compiler can catch anything left behind.

Tests should check these behaviours. The reset count shows the stored amount capped at 99. UpgradeReset does nothing at zero charges, and with a charge it refunds leaves, lowers the count by one without going below zero, and fires the reset achievement check. Switching tabs opens the player on the units tab and coconutBoost on the actions tab. Only panda gets the 20% per star hp text. The player never gets the sbuy button. Each action type plays the same sound sequence as before.